When a player has fought all five of the day's group fights, they can get the fights back either by watching an ad or by paying cash. Only the ad route is covered by a test; the cash route (J26) is not. I want a test that pins it down: the Recharge cash button shows the price from ShopTable 5001 (5 cash), tapping it charges exactly that, and the day's fights come back as 5/5. Both the payment and the restored fights must still hold after a restart, so a regression here doesn't silently cost players cash.

The existing test for giving used-up group fights back for an ad builds its starting state in an inline lambda passed to RecordsTests.Lobby. The lambda writes a GROUPMATCHINFO object on member 1001 with three target member indexes, MATCH_COUNT at 5, RECHARGE_COUNT at 0 and a RESET_TIME twenty hours ahead, so the day isn't reset. The cash test needs exactly the same starting point. Copying the lambda would leave two copies to keep in step, so I'll lift it into a private static method, GroupFightsUsedUp(Game), and pass it as a method group to Lobby in both tests. The ad test keeps its behaviour; only where its setup lives changes.

The new test follows the ad test's route: tap SubMatchButton, then GroupMatch, and wait for "Fights left 0/5". I'll assert that the same screen contains a Cash button labelled "Recharge" with "5", so the price the player sees is checked, not just the amount charged. Then I tap Recharge/Cash and wait for "Fights left 5/5". That shows the UI accepted the purchase, but not that it was saved.

So after that I restart the game and check the stored state. Member 1001's Cash should be 115. That is the lobby seed's starting cash minus the 5 price, and I expect the seed to start at 120, which I still need to confirm. GROUPMATCHINFO's MATCH_COUNT should be back to 0. Checking after the restart catches a recharge that only updates the screen, or one that takes the cash but doesn't save the reset count. I'll leave RECHARGE_COUNT unasserted for now, because I haven't yet checked how the cash path is supposed to change it.